The guild screen handles server result codes as bare numbers: 346 for being kicked from the guild, -201 for a server error or timeout, and 258 for not belonging to any guild. Other menus use the same numbers. Anyone reading the code has to rely on nearby comments to know what each number means, and a change on the server side means searching by magic value. These checks should refer to the project's named response codes. Behaviour should not change.

Today GuildMenu compares GetResCode() with literal integers in four places. On 346, in the popup handler and in m_GuildChatMenu.OnSendFailed, it sets IsAbleToConnect to false and clears the guild chat. On -201 it shows an error alert and goes back to the pre-main-menu screen. On 258 it opens the guild search view. The meaning of each number lives only in the comments beside it, so the code doesn't say what it checks. I plan to switch each literal to ResponseData.eApiResponseCode: GuildKickout, ServerError and NoneGuildJoin. GetResCode() returns an int, so I cast with (int) at the comparison site. I don't want to change the API's return type, because that would spread well beyond this refactor.

This has to be done consistently across the codebase, not in one menu at a time. The same codes appear in BaseChatMenu (346), and -201 comes up in many grouping, battle and free-battle paths. The team and free-battle codes such as 201, 210, 211, 221, 312, 331, 333 and 340 need the same treatment. So do friend request 246, the campaign team codes 402 and 412, and the world-map codes 400, 204 and 410. Every one of these should become its enum name in the same pass, so that no literal remains to drift out of sync.

The main risk is an enum member whose value doesn't match the literal it replaces. Before relying on them, I still need to check that GuildKickout is 346, ServerError is -201 and NoneGuildJoin is 258. Tests should confirm that each of these three codes still triggers the same branch as before: kickout stops polling and clears chat, server error returns to the pre-main-menu screen, and the no-guild code opens search.